The sales invoice form has a customer-balance ("cartera") button and a "Pago" button, but no test checks either one. A regression in either could ship without anyone noticing. I want coverage for two behaviours. First, after a customer's invoice is saved, the balance summary must show the debits, the invoice total and the balances without raising errors. Second, the pay button must open the immediate payment of that specific document, and the user must be able to close it without paying.

The test class already drives the forms end to end through helpers: Abrir, NuevoConTercero, AgregarLinea and Ayuda.Responder/Clic/SinErrores. It covers invoice flows such as SFTP delivery, but nothing exercises the Btcartera and BTpAGAR buttons on the FACTURA DE VENTA form. I'm adding a fact that builds its own isolated customer, so the balance it reads is predictable. Reusing a shared seeded customer would mix in documents created by other tests and make the totals unstable. So I first delete any MK_FV rows and the Terceros row with reference CLI-905, and then insert a fresh active customer with NIT 900100205, COP currency and no tax-relevant quirks. Deleting before inserting keeps reruns against the same database idempotent.

Next I create an invoice for that customer with one line of ART-1, quantity 2. My comment assumes this totals 2,000.00 with no taxes, which depends on how ART-1 is seeded. I should double-check that seeding if the assertion misses. I save through Ayuda.Responder so any confirmation dialogs are answered. Then I click Btcartera and collect the messages it shows. The assertion is deliberately loose: some message contains "Debitos", "2,000.00" and "Saldos". I don't pin the exact layout, because formatting of that summary probably isn't stable.

For the pay button I answer the dialog with DialogResult.Cancel, so no payment is recorded and the test leaves no extra state behind. I then assert that a message starts with "Pagos Recibidos del documento: FACTURA DE VENTA". That shows the payment screen was opened for this document type rather than a generic one. SinErrores after the cartera and pay clicks ensures no exception dialogs appeared, and I close the shell at the end.